The core library still uses its old naming. The namespace is TordaFen, the classes carry a Torlafen prefix (TorlafenModelSource, TorlafenMandate, TorlafenUserProfile and so on), the exception is TordaFenException, and the model class and table names it asks for start with TORLAFEN_. The product is now AlfaCore. Code that builds on the library should use the AlfaCore namespace, Alfa-prefixed types and AlfaCoreException, and the library should look up ALFA_-prefixed model classes. Profile and mandate handling must work exactly as it does today. Only the names change.

The profile and mandate manager keeps an editable in-memory copy of user profiles and mandates. It reads them through the model source, queues removals by reference, and writes everything back in its Save methods. It depends on the renamed types at almost every step: the model source, the class lookup, the SQL and update-SQL builders, the data set, instance and reference arrays, the profile and mandate objects, the int value wrapper, and the exception thrown when the mandate limit is reached. Every one of these comes from the old naming. So the manager class becomes AlfaProfileMandateManager inside namespace AlfaCore, and each referenced type takes its Alfa name.

The string literals are the part that can break quietly, so they need the most care. The manager finds model classes by name with FindClassByName("TORLAFEN_USERPROFILE") and "TORLAFEN_MANDATE". It builds queries against those names and runs an update on "TORLAFEN_USER_SETTINGS" when a profile is renamed. All of these become ALFA_ names. A wrong literal would not fail to compile. Both Read methods and both Save methods return early when the class lookup gives null, so they would silently do nothing. I still need to check that the model definitions and the database schema really use ALFA_USERPROFILE, ALFA_MANDATE and ALFA_USER_SETTINGS. If they do not, this rename breaks profile and mandate handling without any error.

I could have added type aliases or thin subclasses under the old names so callers keep compiling. The other changed files, though, rename types across the namespace, including AlfaUser, AlfaAuditSearch, the licensing helper's AlfaModelSource parameter and its bIncludeAlfaLic flag. Keeping two sets of names alive would leave the codebase half-migrated. A single consistent rename is cleaner. Any caller I miss will show up as a compile error rather than a runtime surprise. The exception class changes the same way, and CheckMandateCount now throws AlfaCoreException with the same translated text, "The maximum number of mandates has been exhausted.".

The logic has to stay exactly as it is. CheckMandateCount still refuses when the in-memory list or the stored data set already holds 31 or more mandates. New mandates are still created after the commit through CreateNewMandate, and their ID is taken from the instance only when it is defined. Removed profiles are still deleted with DeleteInstanceCascade after the modifications, and queued removals are cleared only after they succeed. Renaming a profile still doubles single quotes in the SQL literal and still updates the matching entry in ms.User.ExecutableProfiles. I am only swapping identifiers and literals, with no control-flow edits. One detail to watch: the comment in the audit search file still says TorlafenAuditSearch. It is harmless, but worth tidying in the same pass.

Outside this file, everything that refers to the old names has to move at the same time: the type definitions themselves, the other namespaces such as Rest, EssentialList, Authentication and Licensing, using directives, and any catch blocks for TordaFenException. Resource strings or configuration that mention TORLAFEN_ class names also need a look. Anything reflecting on type names, such as serialisation or plugin loading, probably needs checking too.

Tests should cover the following. Reading profiles and mandates finds the ALFA_ classes and loads rows. Renaming a profile updates the default-profile name in ALFA_USER_SETTINGS and in the current user's executable profiles, including a name containing an apostrophe. Saving a new mandate assigns its reference and ID after commit. Exceeding the mandate limit raises AlfaCoreException with the unchanged message. A removed profile or mandate is deleted only when its Save method runs.